The result classes that the data context fills from the tables (product group, group, parameter, menu, OEM, OEM product and type option details) have no way to carry the binary record each corresponds to in the device database. Code that moves between the editor's rows and the device image must keep two parallel structures in step. These rows should be able to hold their matching device record directly. Also, purely computed UI values such as error flags, indexes and addresses should be explicitly excluded from persistence, so the mapping never mistakes them for table columns.

Today the result classes in the Results region are plain POCOs with a doc comment saying they are "not mapped", yet nothing enforces that per property. Fields like HasProductGroupErrors, HP2000GroupIndex, IsDefaultValueAvailable, IsOffsetAvailable and MenuAddress sit alongside genuine query columns such as GroupId, Name or ParameterName with nothing telling the mapper which are which. User.Roles is filled later by UserUtility.InitializeUser from UserService, not from a table, and it is unmarked as well.

What I need is for each of these detail rows to carry a reference to its device-side binary record: BOEMProductGroup for the product group row, BGroup for the group detail, BOEMProductGroupParameter for the parameter detail, BMenu for the menu detail, BOEM for the OEM detail, BOEMProduct for the OEM product detail, and BTypeOption for the type option row. Those types live in the USBCommunication namespace, so the model file needs that using. Probably the alternative is a side dictionary keyed by ids, but the records don't always have a stable key across the editor and the image, and holding the reference on the row keeps them paired through sorting and filtering.

Adding complex-typed properties to classes the context materialises is risky: the mapper might try to treat BGroup or BMenu as a navigation or entity type and fail at model build or query time. So every new reference gets [NotMapped], and I mark the existing computed flags and indexes the same way, plus User.Roles, so the rule is consistent: anything no table holds is excluded. DataAnnotations.Schema is already imported, so NotMapped is available. I also reword the Results summary so it no longer claims the whole class is unmapped, but says the attribute marks what no table holds.

Edge cases: the new references start null when rows come from a query, so callers that read them must tolerate null until something links the device record. Value-type flags like HP2000GroupIndex and MenuAddress default to zero when materialised, which was presumably already the case. I'm not adding constructors or population logic; whoever loads the device image will need to set these references, and that code still needs a look to see where the pairing is best done.

A test should build the context model and confirm it validates with the new properties present, then run a query that returns each of these detail types and check that rows materialise with the binary references null and the unmapped flags at defaults. It should also confirm that assigning a BMenu or BOEM to a row and reading it back works without any database round trip touching it.